Changing the ground ray height on the Player has side effects that have nothing to do with ground probing. The same value also sets how long ground checks stay off after a jump, the delay before the landing footstep, how much moving-ground carry history is kept, how long a boost ignores collisions, and how sideways a contact must be to play the thud. Anyone tuning the ray quietly retunes all of these. Each of these should stay at its documented 0.2 (seconds, or the normal's local y component) no matter how the ray height is set.

Right now `_groundRayHeight` does several unrelated jobs. In `UpdateGroundInfo` it is the post-jump grace window, and the doc comment even says the value is "reused as seconds". The landing code uses it as the target gap between footsteps in `PlayDelayed`. The carry code uses it as the limit for `_totalCarrySamplingTime`, trimming samples while the total exceeds it. The boost collision handler uses it twice, once as the boost time before collisions count and once as the bound on `|local y|` of the contact normal for the thud. A length, a few durations and a dimensionless normal component all happen to share one number, so tuning the ray moves all of them.

The surrounding comments already describe each of these as 0.2: 0.2 s after a jump, roughly the last 0.2 s of carry samples, the first 0.2 s of a boost, and |local y| ≤ 0.2. So I'm writing 0.2f directly at each site. That makes the code match its comments and cuts the link to the ray. I thought about adding a named field for each value. But they mean different things, none of them needs to be exposed for tuning now, and one shared constant would bring back the same coupling I'm removing. I'll also drop the "reused as seconds" wording from the `UpdateGroundInfo` comment, since it will no longer be true. The ray itself still starts from `_currentGroundRayHeight`, so ground probing keeps its current geometry.

While I'm in the carry code, I'll tidy `_ground.transform.localToWorldMatrix` and `_ground.transform.worldToLocalMatrix`. `_ground` is probably already a Transform, so I can read the matrices from it directly. That doesn't change behaviour, but I should confirm the field's type before relying on it.

One edge case matters. The behaviour stays the same only if `_groundRayHeight` really is 0.2 today. It is a serialized field, so a scene or prefab may set it to something else. In that case jump grace, footstep timing, carry smoothing, boost grace and the thud threshold would all shift to 0.2 under this change. I need to check the inspector values on every Player instance, and I expect the documented 0.2 to be the intended value anyway. The carry loop still keeps at least one sample because of its `Count > 1` guard, so shortening the window can't empty it.

A test should set `_groundRayHeight` to something clearly different, such as 1.0, and check four things. Ground probing still resumes just after 0.2 s following a jump. A boost collision inside 0.2 s doesn't stop the boost, but one after it does. A contact whose normal has a local y of 0.3 doesn't play the thud. The carry sample window trims to about 0.2 s. It should also confirm that the footstep delay after landing stays capped by 0.2.